When a newly created sequence has never had its tray configuration, description, last-saved-by or file name set, converting it to the JSON form and reading it back fails. Reading these sequences back should work. Any of these text fields that are missing from the metadata should come back as null instead of stopping the load, so that fresh, unsaved sequences round-trip cleanly.

The reader walks `sequenceObject.sequenceMetaData` as a dynamic object and reads `trayConfiguration`, `description`, `lastSavedby` and `sequenceFileName` directly. The writer probably leaves out text properties whose value is null. So for a new sequence these members are not on the metadata object at all, and a dynamic member access on a missing property throws at runtime instead of giving null. That is why a sequence built from `SequenceFactory.Instance.CreateSequenceData()` with one sample fails to read back.

I'll guard each of those four reads with the existing `IsPropertyExist` check and fall back to null, passing null into `SetSequenceFileName` for the file name. I'm leaving `bracket`, `created`, `lastEdited` and `numberofSaves` as they are. Those are probably always written for a new sequence, although I should confirm that on the writer side. An alternative is to make the writer always emit the text keys, but that would not help with files already written without them, so the reader has to be tolerant. A test should round-trip a fresh sequence with a single sample through `Convert` and `ConvertBack`. It should assert that the sample ID survives and that `Info.TrayConfiguration`, `Description`, `LastSavedby` and `SequenceFileName` all come back null.